On the DDR5 screen, the tooltip shown when four memory modules are installed keeps the language it was created in. After the user switches language, it still shows the old text until the screen is set up again. The app's language-switch handling needs a way to have this screen refresh its language-dependent text. The file should also stop depending on the System.Web serialization namespace, like the other screens.

Today Check_4Slot_Mode, in its four-module branch, disables rb_Rhythm, rb_Snake and rb_Fury. It then builds a ToolTip whose Content is a string read once through TryFindResource("String4DIMMTip") and assigns it to gr_DIMMTip. Because the string is copied rather than referenced, swapping the language dictionary later leaves the tooltip unchanged. The XAML labels are literal, so this tooltip is the only language-dependent text the screen sets in code. I'll add a public refresh method that rebuilds the tooltip from the current dictionary the same way. I could use a resource reference on the tooltip content instead, but rebuilding keeps the code the same shape as Check_4Slot_Mode and gives the language-switch code one obvious entry point. The rebuild runs only when gr_DIMMTip.ToolTip is already non-null. Without that guard, a layout with fewer modules would gain a tooltip it should never show. If the key is missing, TryFindResource returns null and the tooltip comes out empty, the same as today.

The caller that runs after a language change still needs a look, to make sure it actually calls the new method. I'm also declaring a parameterless delegate type for dispatching device-info UI updates; where it gets used still needs checking. Before dropping the System.Web.Script.Serialization using, I'll confirm nothing in the file relies on JavaScriptSerializer; the DataContractJsonSerializer namespace stays. A test should show that with four modules the tooltip text follows the new language, and that with fewer modules the ToolTip stays null.